The play helpers can only fetch one Princess part, and they return it as a plain StepComponent. Tests that need a typed part, such as a dress or a tiara gem, keep their own private lookup and casts, which duplicates code across test classes. Test code should have one shared, public way to get a character's parts of a given type, already cast to the component type it needs.

Today the static Part helper in Play is private. It loads the persistent "Princess" object, casts it to CharacterBase and returns CharacterParts[type][index] as a StepComponent. SelectionTests carries its own Part<T> that does the same lookup on a character passed in, plus a cast to T. Other test classes probably repeat the pattern. I want one public generic method that takes the type and an optional character name, defaulting to "Princess", and returns the whole list converted to T with ConvertAll. Callers then index into the list themselves: [0] for the dress, [2] for the third Tiara part. Returning the list instead of taking an index keeps the signature simple and lets a caller see or count every part.

The cast on each element happens inside ConvertAll, so asking for the wrong T throws an InvalidCastException when the list is built, not when an element is used. That is acceptable for tests. A part type the character lacks still fails on the dictionary lookup, as it does now. The two existing calls in Play move to Parts<StepComponent>. SelectionTests drops its private helper and calls Play.Parts for the Princess. For a twin loaded from an asset, not through StepManager, it keeps a direct CharacterParts cast. A test should pin down that Parts<DressSelectionComponent>("Dress")[0] returns the live component whose SetItem updates the achievement requirement.